The code that reads and writes our extensible storage is hard to read. Nearly every declaration spells out the full Revit namespace, such as Autodesk.Revit.DB.ExtensibleStorage.Schema and Entity. Some also carry a global:: prefix and some don't, even though the namespaces are already imported at the top of the file. The file also imports the WPF controls namespace, which it doesn't need. I want the short type names used consistently and the unneeded import dropped. Behaviour must stay exactly the same, including what gets stored and how settings, setups, elevation descriptions and view keys are read back.

The file already imports Autodesk.Revit.DB and Autodesk.Revit.DB.ExtensibleStorage. Even so, LoadSettings, SaveSettings, LoadSavedSetups, SaveDisciplineSetups, DescribeLevelElevation, StoreViewKey, the prefix-reading method and the generic ReadField helper all write Schema, Entity and SchemaBuilder with their full namespace. The qualification is inconsistent too. SaveDisciplineSetups and DescribeLevelElevation use global:: on some declarations but not on their neighbours, and the ElementId.InvalidElementId comparison and the Level parameter also carry global::. The file imports System.Windows.Controls, but nothing in these storage routines uses a WPF control.

The need is readability, plus removing a probable source of name clashes. WPF's controls namespace and the Revit API share some type names; Grid is one example. Keeping that import beside the Revit usings is probably what pushed earlier code toward full qualification in the first place. If I drop the unused import, the short names can bind cleanly to the Revit types. Then Schema.Lookup, new Entity(schema), new SchemaBuilder(...), Level and ElementId read as they do in any other Revit add-in.

I could keep the import and add type aliases for Schema and Entity instead. That would leave a dependency the file doesn't use, and it would only hide the clash. Going the other way and qualifying everything with global:: is the current mixed state, and it's noisy. Removing the import and using short names is simpler. I should still check that nothing else in the file needs System.Windows.Controls. If something does, the build will say so. Nothing in the storage routines visibly uses it.

One case needs a look. Types declared in the LevelSync namespace take precedence over types brought in by using directives. If the project defines its own Level, Schema, Entity or View anywhere under LevelSync, a short name would silently bind to that type and not to Revit's. The scattered global:: prefixes could hint that someone once hit this, so I need to confirm no such type exists before shortening. The JALVIVIK.LevelBuilder types stay fully qualified, because they are not Revit types and are not part of this cleanup.

The same treatment probably belongs in the sibling storage code that reads and stores view names and counts stored names. That code carries the same fully qualified Schema, Entity, View, Level, ViewPlan and Document, plus unused imports of System.Windows.Controls and System.Windows.Media.Media3D. The builder window's preview and story-height text call Autodesk.Revit.DB.UnitUtils.ConvertToInternalUnits with its full name, and that can shorten to UnitUtils as well. None of this changes any call, field name, schema id or control flow. Settings still start from DefaultPrefix, and a registered current schema still decides alone over the legacy one. SaveSettings still reads the existing entity before replacing it. Invalid template ids are still written as StringTable.GetString0() without a lookup.

Because the change is meant to leave behaviour untouched, compilation is the first check: every short name has to resolve without ambiguity errors. After that, a round-trip test should confirm it. Save settings and discipline setups to a document, load them back, and get identical dictionaries, with defaults on a document that has no entity. DescribeLevelElevation should still return StringTable.GetString0() when its schema is missing or the enable field is false. StoreViewKey should still write a value that can be read back from the same field.